Adding items to a goods receipt PO through the WMS controller puts data in the wrong place. If the document already has a line with the same item code, the new batch/serial sub line and its bin allocation go onto that earlier line instead of the one just created. Bin quantities are merged into another sub line's allocation rather than the new one's. A new line is looked up by the requested line number instead of the one actually assigned. A parent-workflow update does not pass the current business object along. Each added item should land exactly on the line and sub line created for it.

Right after calling the line-adding helper, AddItem finds the sub line again with FirstOrDefault on ItemCode, compared case-insensitively. When the list already holds a line for the same item, that returns the older line, and the new DistNumber, quantity and bin data are attached to it. The helper has just added a line, so I take the last entry of bi.Childs[0].Properties. This assumes AddLineToBusinessItem appends, and I still need to check that. If it ever inserts in another position, I would need it to return the created container instead. I keep a comment that states the assumption.

The bin match in AddItem is inverted. It looks for an allocation with the same BinAbsEntry whose LineId is not binRefId, so a new sub line's quantity gets folded into an earlier sub line's allocation in that bin. The later method already matches on BinAbsEntry and LineId equal to binRefId. I use the same condition here and update that method's comment from "Unlike AddItem" to "As in AddItem". Because binRefId was just created, a match normally won't exist and a fresh allocation is added. That is what I want.

In the GoodsReceiptPO path, AddNewItem returns the assigned number through out WMSLineNum, but the lookup afterwards compares against item["WMSLineNum"]. When those two differ, lineWms becomes null or points at the wrong line, and the "lines without sub lines" code that follows then acts on it. I compare against the out value instead. When the workflow has a GOODSRECEIPTPO parent, the handler calls UpdateWhs1(bItems) without putting the locally modified bi into it. I assign bItems.BusinessItems[0] = bi before that call so the updated header is what gets processed. I'll check whether bi can be a different instance from what bItems holds there. Either way the assignment does no harm.

Tests should cover these cases. Adding the same item code twice must produce two lines, each with its own sub line and DistNumber, and the first line must be left untouched. Two batches of one item in the same bin must each get an allocation tied to their own sub line index, with no merge across sub lines. When the requested WMSLineNum differs from the assigned one, the new line must still be found and given its default sub line. A parent-workflow update must reach UpdateWhs1 with the modified business item.